Feedback records have no round-trip test in this test class. A feedback item carries scalar fields such as user, domain, comment, creation time, environment, impact and closed flag, plus a list of operations (action, user, time). It should come back unchanged after being written to XML text and read back. Today nothing pins this down, so a loader that drops the operations or mishandles special characters would go unnoticed. The country, state and county round-trip checks next to it should also compare what the loaders produce by content rather than by object identity.

The geographic round-trip test builds lists of countries, states, county regions and geo locations, writes each through its loader, and reads it back. Only the geo location list is compared with Assert.Equivalent. The other three use Assert.Equal, which compares the elements with their own Equals. The loaders create new objects on the way back, so unless CountryRegion-style types override Equals, Assert.Equal probably compares references. In that case it says nothing useful about content and risks failing for the wrong reason. Switching the other three to Assert.Equivalent makes them consistent and means "same property values", which is what a round trip should prove.

For feedback I want a test in the same style. It builds a Feedback with every scalar field set and Closed set to true, so a default value cannot pass by accident. It uses UTC creation and operation times, because time-zone drift is a typical round-trip failure. The comment "Save & close fails" contains an ampersand, so escaping is exercised. I add one FeedbackOperation to Operations, because the nested collection is the part most likely to be silently dropped. The test goes through FeedbackLoader.CreateXml, then ToString, then XElement.Parse, then CreateFromXml, rather than reusing the in-memory element. That way the text form is what is tested. Assert.Equivalent on the whole object then covers both the scalars and the operations list without a long run of single-field asserts. This needs a using for the feedback namespace.

The environment configuration round-trip test leaves this class. Whether that case is covered elsewhere still needs a look, so configuration loading does not lose its only check. Other test files are being tidied at the same time. Process-wide end points and app settings get reset in finally blocks, and some tests leave their classes there too. Leaving shared state behind is something I also avoid here, and the new test touches no static state.

Equivalent matches public properties recursively. If Feedback exposes computed or read-only members that the loader does not persist, the comparison could fail. I should confirm what FeedbackLoader actually writes before relying on whole-object equivalence.